Some form labels in the MeterReader module show raw localization keys instead of readable text, because their display names have no entry in the module's resource. Every display name the web module declares should resolve to real text, and a test should catch any future gaps.

Today the MenuTests only check the menu and the sample page. Nothing checks that the Display attribute names on the web module's view models exist in MeterReaderResource. When a key is missing, the localizer falls back to the key itself, so a label renders as something like MeterReaderRecordBatteryLevel instead of a readable caption. Probably several of these keys are missing from the resource files, and those entries need adding. The related client test now expects the create form to show the label "Capture interval (days)", which implies that key was one of the gaps.

I would rather check every name than list keys by hand, since a hand-written list goes stale as new properties appear. So the test scans the types in the MeterReaderWebModule assembly, reads the DisplayAttribute Name of each property, and asserts ResourceNotFound is false for each through IStringLocalizer<MeterReaderResource> taken from MeterReaderApp's services. Properties without a Display name are skipped, and duplicate names are checked only once. Asserting that MeterReaderRecordBatteryLevel is among the names guards against the scan quietly finding nothing, in which case the test would pass without checking anything. Passing the name as the failure message shows which key is missing.